The SNMP request method always reports success, even when the device never answers and the wait ends on timeout. Callers cannot tell a real reply from silence, so unreachable devices look healthy. The method's return value should show whether a response actually arrived.

Right now the request method builds the message, adds each OID, sends the packet and sets _wait. It waits until _wait clears, then copies the contents of _l into the caller's oid_list and returns true no matter what. _wait clears in two cases: the receive handler gets a matching reply, or the timer times out. Both end the loop the same way, so the return value can't tell them apart. I'd rather not derive the result from oid_list being empty, because a real reply could legitimately carry no values we keep.

I'll add an _answered flag. It is reset to false just before SendPacket and set to true in the receive path right before that path clears _wait. The method then returns _answered. Setting it before clearing _wait matters: the waiting loop could otherwise see _wait false while _answered is still stale. I should check whether the timeout handler touches _answered, and whether callers that ignore the result now need to react to false. A test should send to a silent address and expect false, and expect true for a reachable agent.